In NarozeninyText, the local variable that holds the birthday converted to UTC is named mistni, which reads as "local". That misleads anyone reading the noon-rounding logic. The name should say what the value really is, and the output must not change.

NarozeninyText takes the birthday DateTime and calls ToUniversalTime on it. It stores the result in a variable named mistni. The comment above it already says the time is in UTC. It rounds to the following day when the UTC hour is 12 or more, and otherwise keeps the date. It prints the year only when the year is above 1601 and below 4500. A reader who sees mistni could think the hour test runs on local time, and that would change the meaning of the example with 22:00 and 08:00 UTC. So I am renaming it to utc. I leave the conversion, the Hour >= 12 threshold and the year bounds as they are, because the behaviour is correct and only the name is wrong.

This belongs with the other name clean-ups elsewhere, such as CasovePasmo, ovladani, posledniOpakovana, oblastDne and kandidati, which are also pure renames. The variable is local, so nothing outside the method changes. No new test is needed. Any existing test that checks a value of 22:00 UTC giving the next day should still pass.